Several Lavender-coloured action buttons on this form show their captions in the ordinary regular weight. These are the small search buttons next to the input fields (recherch_entre_mdise, charge_cmd, recherche_transfert) and the wide save and new buttons (enreg, nouveau). Because they use the same weight as the surrounding labels and fields, they do not stand out as actions. Other forms in the client need the same fix. The wanted result is that these captions appear in bold, at the same family and size the form already uses. Buttons should then read consistently across screens, and the main actions should be easier to spot.

In InitializeComponent, each of these buttons gets a Lavender BackColor, FlatStyle.System, a Location, a Name and a Size. None of them sets a Font. A WinForms control with no Font of its own takes its font from its parent container, so every caption renders in whatever regular face the form or group box supplies. That inheritance explains why the buttons look like plain text. There is no styling defect as such; the buttons simply have nothing that marks them out.

The smallest fix is to assign a Font explicitly on each button: Microsoft Sans Serif, 8.25F, FontStyle.Bold. I stay with that family and size because they appear to be the designer default, so only the weight changes. I also put the assignment in the designer block for each control rather than in a loop at runtime or on the parent container. Setting Font on a parent would push bold onto every label and text box inside it. A runtime helper would drift out of step with the designer and would not appear in the visual editor. Per-control assignments keep the designer able to round-trip the file.

One thing to watch is that FlatStyle.System hands drawing to the operating system. I still need to confirm the bold weight is honoured under that style, and I expect it is. The search buttons are only 37 by 24. A bold caption is wider, so I need to check that their short captions still fit without clipping. The 152-wide buttons have more room. Locations and sizes stay as they are.

The same treatment belongs on the other forms' buttons as well, such as enreg on another form and recherche_article, recherche_mag, recherche_emplacement and rechercher elsewhere, so every screen matches. This is a visual change, so verification means opening each form in the designer and at runtime. I will check that each of these buttons reports a bold font, that the other controls keep their regular weight, and that no caption is truncated.